Setting a minimum size on MSize raises the "Width" PropertyChanged notification more than once for a single change. The method meant to write silently also notifies, so callers cannot batch changes. Each changed axis should be published exactly once.

SetMinSizeSilent writes both fields through SetWidthSilence and SetHeightSilence and records which axes changed in its out flags. Despite its name, it then raises "Width" and "Height" itself. Callers such as SetMinSize, and probably AutoRefresh, use those flags to publish afterwards. That is most likely why a single SetMinSize(800, 0) reports "Width" twice. It also means a batch of silent updates fires listeners partway through.

I am removing the notification block so the method is truly silent, and I am rewriting the summary so it says callers publish from the flags. The other route, keeping the notifications here and dropping them from callers, goes against the method's name and its batching purpose. I still need to check every caller of SetMinSizeSilent. Any caller that relied on it to notify and never reads the flags would go quiet. A test should subscribe to PropertyChanged, call SetMinSize(800, 0) on a fresh MSize, and assert the events are exactly "Width", once.